In PLC mode, the move handling in the A/B protocol service reads readiness fields that the equipment controller's handover status does not provide, so the service does not build. A move should be rejected with 3001 when the PLC is disconnected and with 3301 while the PLC is not yet ready (D456=1).

In PLC mode the move path does its checks in a fixed order. It first rejects with 2002 when M189 was never sent. It then awaits GetHandoverStatusAsync and reads handover.Connected and handover.MachineReady. The controller interface returns a tuple of EquipmentReady, SupportInPlace and PressInPlace. That tuple has no Connected and no MachineReady, so neither read compiles. The service needs both facts, because a disconnected PLC (3001) and a PLC still waiting for D456=1 (3301) are reported differently.

I could rename the interface field to MachineReady. I would rather keep the interface's name, EquipmentReady, and put Connected at the front of the tuple. The service then reads EquipmentReady. Every controller implementation and any fake that returns the handover tuple probably has to populate Connected now, and those still need a look. Tests should check three cases: a disconnected fake gives 3001, connected but not ready gives 3301, and connected and ready moves on to set _testId.